When a user renames something in the live analysis view, the rename dialog with "Save & Exit" accepts a blank or whitespace-only name. Pressing Enter or clicking the button confirms it and passes an empty string on. A blank name is never wanted there. Blank input should simply not be confirmed: the dialog stays open until the user types a real name or closes it. Other callers of the dialog must keep their current behaviour.

EditStringControl confirms a value in two places. One is the Enter handler in the TextBox key handling, the other is the action button's Click. Both take textBox?.Text?.Trim(), fall back to startString only when the text is null, and call onConfirm unconditionally. A box of spaces therefore trims to an empty string and is confirmed as is. The rename call site in the live analysis view forwards whatever it gets. I could reject blanks inside that caller's onConfirm. But the dialog would probably have been dismissed by then, depending on what the callback does, and the user would lose their place. Guarding in the dialog keeps it open naturally.

Not every caller may accept blanks being refused, so I add an opt-in constructor parameter, canSaveTest, that defaults to false, and only the rename dialog passes canSaveTest: true. Both confirm paths go through one small CanSave(value) check, which is true when the flag is off or the value is not null or whitespace. Enter and the button then can't drift apart. Escape and Close are left alone. The null-text fallback to startString still applies, so a blank startString is also refused when the flag is on. A test should open the rename dialog, enter spaces, press Enter and click Save & Exit, and check that onConfirm is not called. Valid text should still confirm, and a dialog without the flag should still confirm an empty string.